The verification record entity in the PIM verification area uses English property names (RecordId, DeclarationYearMonth, DeclarationNumber, CustomsRegistrationNumber, DeclarationDate), while the data and the sibling entities use short column-style names such as sb_ym and sb_no. Because of this mismatch, these members probably do not line up with the stored fields or with screens that bind by name, so values may not load or refresh. These properties should be exposed under the column-style names, keep their key marking and change notifications, and follow the naming the other entities in the project now use.

Right now this class exposes RecordId as an auto-property marked [Property("Key")], plus DeclarationYearMonth, DeclarationNumber, CustomsRegistrationNumber and DeclarationDate as properties backed by English-named private fields. Each setter calls NotifyPropertyChanged with the property's own name, with no equality guard. lj_date already uses the column-style name. My best guess is that both the key mapping and data binding work from property names. If so, these English names are the cause: nothing named sb_ym or sb_no exists for a loader or binding to find. Other entities in the same namespace and nearby ones, such as a sibling record whose key becomes jlsb_ID and classes gaining sb_no and sb_ym, are moving the same way, so I'm bringing this one into line.

I'll rename the public properties to jljk_ID, sb_ym, sb_no, hgdjc_no and sbrq, and leave the private backing fields alone. Renaming the fields would add churn without changing any behaviour that is visible from outside the class. I could add alias properties that forward to the old names, but that would mean two names for one value and doubled notifications. A clean rename is simpler. The string passed to NotifyPropertyChanged has to change together with each name. If it kept the old text, the setter would still fire, but bound views would listen for a name that no longer exists and would not refresh. The doc comment on _lj_date compares it with DeclarationDate, so it needs to refer to sbrq now. ChangeOrderNumber and the other members further down are not part of this rename.

Any callers, bindings or queries that use the old names will break at compile time or, worse, fail silently at runtime through string-based binding. I still need to search for those. A test should check that jljk_ID carries the Key attribute, and that setting sb_ym, sb_no, hgdjc_no and sbrq raises PropertyChanged with exactly those names, even when the new value equals the old one. It should also check that sbrq reads null when unset while lj_date reads DateTime.MinValue.